Some local names in the Ender skin code say nothing about what they hold. One is the emission pixel buffer read back in the paint job setup, currently `em2`. It should get a name that says what it is, so the painting path is easier to follow and maintain. Behaviour must not change.

The job setup reads the main texture back into `j.main`. It reads the emission texture back only when `j.emTex` is set and `j.eyeAmount > 0f`, and the comment there says it is read only when there are eyes to paint. Otherwise the buffer is null. That buffer is held in a local called `em2`, which sounds like a second emission texture or a copy of one. It is then captured by the `Task.Run` lambda when `Threaded` is true, or passed straight to `EnderPaint.Paint` otherwise. Renaming it to `emPixels` makes clear that it holds the read-back emission pixels and may be null.

This is a pure rename, so both call sites have to change together, and the lambda capture must still close over the same local. Nothing else in the method refers to it. The same cleanup applies to similar unclear names elsewhere in the skins code, such as `eyeMem`, `prime`, `back`, `B` and `ee`/`oef`. A test should only confirm that the painted albedo and emission come out the same, threaded or not.